The host runner that starts the game and steps it frame by frame can only tap a key for a single frame. It also prints nothing about where the player stands on the field. That makes it impossible to script movement that needs a direction key held down, or to see whether the player moved. I want two things. First, a key event should be able to give a number of frames to hold the key. Second, the player's position and visibility should appear in the printed screen state whenever they change.

Right now the host program parses `key@F:NAME` into a press on frame F and a release scheduled on F+1. So every key press lasts exactly one step of `EngineLoop.Step`. The per-frame summary line is built from `Host.Phase`, `Host.Texts()` and `Host.Images()`, and it is printed only when it differs from the previous frame's line. A held walk key cannot be expressed at all. Even if it could, nothing in the output would show the result, because moving the player on the field changes neither the texts nor the images.

For holding, I extend the existing key syntax with an optional third field, `key@F:NAME:N`. The release moves to F+N, and without the field it stays at F+1, so existing scripts behave as before. This fits better than a separate hold action because the split on ':' already yields `fa`. I only check `fa.Length > 2` and parse the count. I don't validate N: zero or a negative number would schedule the release at or before the press, which is the caller's mistake. For the output, I append a new `Host.Player()` string to the summary line. It returns empty before the field has a player, and otherwise gives the position to one decimal plus a " hidden" mark when the object is inactive. Because the comparison with the previous line already exists, a change in position or visibility produces a printed frame.

The usage comment at the top needs both updates. A test should hold an arrow key for several frames on the field and check two things. The printed player coordinates should change across those frames, and the key should be released exactly N frames after the press.